The diplomacy screen does not let a player reach every policy the game actually reads. Paging right from the first battlefront category stops after the second page, so some policies never appear and cannot be used. The screen should page through every policy in the order the game holds them, two per page, with the right arrow hidden only on the true last page. Each policy card should show the right name and be usable only when its condition holds; for example, 301 stays disabled without a friendly nation. Otherwise players simply cannot use some of the policies.

Today the screen test opens diplomacy, taps Right once, sees the category 02 name and the SOV and FRA flags, and already finds Right inactive. It then treats DiplomacyCell01 on that page as policy 301. So the screen offers two pages. The game, though, reads six policies: 102, 201, 202, 301, 302 and 401. With two cells per page that needs three pages, so at least one policy is never shown. The fixture for the active-policy test also marks 202 with SetPolicyResult(1, 0)-style coordinates of (1, 2). That suggests the screen and the game's policy store do not agree on how the policies are grouped, and that this is probably the root of the missing page.

I want the screen's paging to follow the policy order the game uses, rather than a fixed page count that happens to match an older grouping. Then the category-02 page holds 202 and 301, with 301 in DiplomacyCell02 and disabled without a friendly nation. A third page holds 302 and 401, and Right is hidden only there. Under that layout 202 is addressed as (2, 0), so the fixture that activates 102 and 202 has to change to match. Its later assertions still refer to those two policies by number, so they should keep holding. How the underlying store indexes categories still needs a look before I touch the screen code.

The test should collect the cell names from every page while paging right, and check that they equal exactly the six "UI_BATTLEFRONT_BONUS_NAME_" keys in order. That catches both a skipped policy and a duplicated one. It should also check the arrow states on the last page. Since the rest of the flow starts from the first page, the test then taps Left twice to get back before using 102.